When the access token is refreshed, any new refresh token the authorization server returns is thrown away. Servers that rotate refresh tokens then reject the old one later, which forces the user to sign in again. Rotated refresh tokens should be kept and persisted across restarts.

Today the refresh path in OAuthAuthentication copies the access token, its expiration and the identity token from refreshTokenResult into _tokenStorage, and ignores refreshTokenResult.RefreshToken. If the provider rotates refresh tokens, the in-memory value and the value stored in _authFile both go stale. The next refresh, or the next app start, presents an invalidated token and fails. The fix is to take the new refresh token when one is present and also write it to _authFile. I would reuse the same DataEncryptor.Encrypt plus File.Encrypt approach that the file probably already uses when the token is first saved, so both paths stay consistent. That existing save code still needs a look to confirm this.

There are a few edge cases. Some providers don't return a refresh token on refresh, so an empty or null value must leave the existing token untouched. A failure to write the file should not break a refresh that has just succeeded, so I catch it and log it through LogManager. The in-memory token is set before the write, so the current session keeps working either way. A test should check two things: a returned refresh token replaces the stored one and reaches the file, and an empty one keeps the old token.